The point-interpolation code has a few readability problems that make it harder to maintain. The helpers that walk the drawing's point styles name their collection and loop variables as if they were label styles, even though they iterate `cDoc.Styles.PointStyles` and cast to `PointStyle`. The selection filter builds its entity-type filter from a bare magic number. The new COGO point variable has an unclear name. Clean these up so the names say what the code really handles. Behaviour must stay exactly the same: same selection filtering, same style lookup and listing, same point creation.

Right now the selection routine builds its filter with `new TypedValue(0, "AECC_COGO_POINT")`. The comment above it explains that group code 0 filters by entity type, but the literal 0 doesn't say so by itself. The two style helpers, one returning the ObjectId of the style matching `StyleName` and one collecting all style names into `Styles`, both read `cDoc.Styles.PointStyles` and cast each item to `PointStyle`. Yet they call the collection `labelStyleCol` and each element `labelStyle`, probably carried over from label-style code. That is misleading to anyone who later edits them, because Civil 3D has real label styles too. In the creation loop, the CogoPoint opened for write is called `copP3d`, and that name is unclear.

My plan is to rename and leave all logic alone. I'll replace the literal 0 with `(int)DxfCode.Start`, which is the named enum value for the entity-type group code and has the same numeric value, so the filter matches the same objects. I'll rename `labelStyleCol`/`labelStyle` to `pointStyleCol`/`pointStyle` in both helpers, and `copP3d` to `cogoP3d`. I could drop the comment about group code 0 now that the enum names the code, but it still explains intent, so I'll keep it. Everything is local to each method, so nothing outside these methods needs touching. `DxfCode` lives in the AutoCAD DatabaseServices namespace, which this file probably already imports since it uses `TypedValue` and `Transaction`. I still need to check that the file compiles.

The method that finds a style by name still returns from inside the loop without reaching `tr.Commit()`. I'm keeping that structure as is, because this is a rename-only cleanup. For verification it is enough to check three things. Selecting a mixed set still picks up only COGO points. The style lookup and style list return the same results as before. Interpolated points still get sequential names and the same raw description.